The options form test only covers saving a single mailbox, so reordering mailboxes in the options dialog has no coverage. The test should check that moving a selected mailbox up and confirming with OK saves the new order. It should also check that a change to a mailbox's enabled checkbox stays attached to the right mailbox after it moves.

The test currently adds one Pop3Mailbox named "sales" and opens an OptionsForm once to cancel it. It then opens a second form, edits the administrator email and the download interval, unchecks the first item in mailboxesExtendedListView, and calls okButton_Click. It asserts the saved download interval and that Mailboxes[0] is disabled. With only one mailbox, nothing here would catch a move-up handler that reorders the list view but not the configuration, or that carries the checked state to the wrong mailbox.

I'll add a second mailbox, "orders", with Priority = 2. In the form I'll uncheck item 0, select item 1, and call moveUpButton_Click through Forms.Call before OK. The assertions then check that Configuration.Mailboxes names come out as "orders", "sales". They also check that the disabled mailbox is now at index 1, which is still "sales". This ties the unchecked state to the mailbox rather than to a row position. Setting Priority probably matters for how order is kept or saved, but I still need to confirm how the form maps list order back to Priority. The Select call needs System.Linq, so I'll check the file's usings.